The server never hears that a player is active: not after logging in, and not when they come back to the game from the background. We want the client to report both cases so the backend can track player activity and returning sessions.

Today csNetManager only knows the endpoints listed in its Url_Type enum and the matching kURL_PATH dictionary, which ends with the UserValue calls. There is no entry for an activity report, so no caller can send one. The new active-log sender will pass a "type" parameter through SendBackgroundPacket, and that call needs a Url_Type. So I am adding an ActiveLog member mapped to "/apiActive/log". I am doing it through the existing enum and dictionary rather than having the caller build a URL itself, because every other request is resolved this way.

The enum member and the dictionary entry must be added together. Otherwise the path lookup for ActiveLog has nothing to find. Probably the enum order doesn't matter, since lookups go through the dictionary, but I'll append at the end to be safe. Still to do: hook up the INITIAL send after login and the COMEBACK send on resume. A test should confirm the server receives the log request with the right type.